The search index server list lookup has no test coverage for a cloud that has no roles configured for searching. Callers in that state should get a clear error saying no roles are configured, not a confusing or empty result, and that behavior should be pinned by a test.

The existing backend test already checks a few things. It checks the CI server URL and engineID in the server list. It checks the subclient list for the admin user. It checks the "Could not find CI server association" error that GetCIServer returns for an unknown subClientId. What it does not check is the failure path of GetSearchIndexServerList when the request names a cloud that has no search roles. I want a regression check that the endpoint reports "No roles are configured in the cloud to search" for cloudId 1 in this fixture. That setup probably has no roles set up for that cloud, and that should be confirmed.

I'll send the request as admin through TestHost.Send, the same way as the GetCIServer negative case, and assert on the response body text. The searchReq element needs the inner content of SearchReq(sc). So I strip the outer CVSearchReq tags rather than building a new helper. The rest of the request is reused as-is. The assertion should match only the message substring, so changes to status codes or wrapping do not make the test brittle.